The category overlay and footer-tab code on our pages uses names that don't say what they do. FilterOverlays_otkl is half-transliterated Russian, and Opacity_stck describes a property rather than its purpose. Every page repeats this pattern, so anyone reading or changing it has to decode the names first. Rename them across all pages so the intent is clear. Behaviour must not change.

On this page, FilterOverlays_otkl slides FilterOverlay off to the left and then makes it transparent. OnSwiped calls it. Opacity_stck resets stckHome to opacity 0.8 and background #1a224d, and returns alive. The home-tab tap handler schedules it through Device.StartTimer with a one-second delay. Because alive is false, the timer fires only once. Neither name says what the method does, and the "otkl" suffix is unclear to non-Russian readers. I am renaming them to Hide_category_panel and Reset_tab_highlight and leaving the method bodies alone.

The same pair of methods is copied into the other pages. There it is sometimes an async void and sometimes an async Task, and sometimes it is passed as a method group rather than a lambda. I rename every declaration and every call site together, in OnSwiped, in OnItemSelected_list, and in the StartTimer calls. Otherwise the build breaks. I also update the comment that refers to Opacity_stck by name.

I am not merging the duplicates into a shared helper here. That would change structure and is a separate job. Any public caller or XAML event binding that uses the old public name still needs a search. There is no behaviour to test beyond confirming the build succeeds and that the overlay and tab highlight still work.